The presenter code is littered with casts and leftovers that do nothing: explicit conversions to int or sbyte where the value already converts implicitly, a double semicolon after a log call, and an unused local in a connection-state handler. Compiler and analyzer warnings about redundant casts and unused variables bury the warnings that matter, and the extra casts make readers wonder whether some narrowing or sign change is intended. I want these presenters cleaned up so they build without this noise, while every register write, cached read, calibration lookup and displayed value behaves exactly as before.

Several presenter paths wrap values in casts that probably change nothing. On the EIS path, the calibration values are written with `Protocol.RegisterWrite("FAST_TRIM_ADJ", (int)cv.FastTrim)`, and likewise for `SLOW_TRIM_ADJ` and `EIS_PHASE_ADVANCE`. The CV/SWV path does the same for the two trims. The same properties are also passed to `DisplayBitField` with no cast, which suggests they are narrow integer types that widen to int implicitly. The DAC range check and the integration-options code cast `Protocol.RegisterReadCache(...)` to int, which probably means it already returns int or something that widens implicitly. The CV/SWV calibration lookup and fallback constructor pass `(sbyte)0`, where the literal 0 already converts implicitly to a constant parameter of that type.

I'll simply drop these casts rather than change the signatures of `RegisterWrite`, `RegisterReadCache` or the `CalibrationValue` members. The casts are the only problem. Changing the API types would touch every caller and risk altering how register values are masked or sign-extended. The same kind of cleanup belongs in the sibling presenters. In the connection presenter, `OnConnectionStateChanged` reads `connectionState.ConnectState` into a local it never uses, so I'll remove the read and leave the handler empty. In the calibration presenter, a stray `;;` follows the `Log.Fatal` call. The progress computation there casts both operands to double, and only one cast is needed. The `MAGNITUDE_CF` branch casts `values[j]` to double when the assignment widens on its own.

The edge cases are overload resolution and sign. If `RegisterWrite` or `GetCalibrationValue` has overloads, say one taking int and another taking a narrower type, removing the cast could quietly pick a different overload. I still need to check both before trusting the compiler's silence. On sign, the trims and phase advance can be negative, which the fine-frequency handling elsewhere also suggests. An implicit widening from a signed byte to int sign-extends exactly as the explicit cast did, so negative trims reach the register write unchanged. For the DAC read-back, `ValueMSB << 4 | ValueLSB` still runs on ints, so the reconstructed voltage is the same. For progress, `(double)(index + 1) / blankCalibration.Count` is still floating-point division because the left operand is a double, so after 2 of 4 points the value is still 0.5 and not 0.

Nothing else has to change as long as the types line up. If any of these casts turns out to be load-bearing, for example because `RegisterReadCache` returns a wider type, the build will fail at that line and I'll keep the cast there. The empty `OnConnectionStateChanged` handler stays subscribed, and whether it should exist at all is a separate question.

Tests should pin down behavior rather than syntax. Loading a calibration point with negative fast and slow trims and a phase advance should produce the same values in the register writes and the displayed bit fields as before. The CV/SWV lookup should still use fine frequency 0 and fall back to zero trims when no point is found. The DAC out-of-range path should redisplay the cached voltage computed from MSB and LSB. Calibration progress should report fractional values such as 0.5.